Scout auctions do not behave like real auctions yet. When a team raises its own bid on a found scout player, it should pay only the amount the raise adds, not the whole new bid again. This has to work for a team founded while the server is running, not just seeded teams. When an auction's end passes, the player should be mailed to the team with the best bid and join it when the mail is accepted. Every other bid should be returned to its team by mail. Without this, funds drain wrongly and won players never arrive.

The server stores scout players in T_stScout_PlayerAbil. Each has an m_infoGoods record carrying m_serialGoods and m_dateEndBetting, and bids sit against that goods serial. Two things look wrong to me. A second bid from the same team probably deducts the full new amount, so a team bidding 27000 and then 30000 pays 57000 instead of 30000. And nothing seems to act once m_dateEndBetting has passed. The player stays in the auction, the winner never receives him, and the losing team's money stays held.

For the raise, I want the new bid to replace the team's existing bid on that goods, with the team charged only the gap between the old and new amounts. I could instead refund the old bid and then charge the new one. The net fund is the same either way, but that makes two fund changes and leaves a moment where the team appears to have money it has pledged. Charging the difference keeps one fund update per confirmed offer.

I also want the test to use a team created through world.CreateTeam on an account added at runtime, not FirstAccount. The state the server keeps per team for bids and funds has to be found for such a team too, and seeded data can hide a lookup that only works for teams present at startup.

For the ended auction, settlement has to run at some point after the end time. The simplest trigger is probably when the team's state is next read, such as opening the mailbox, rather than a timer. The best bid wins. The winning team gets a mail naming the player, and accepting it creates a T_stPlayerInfo record owned by that team, with m_eLocationPlayer set to LOC_NONE and a uniform number that is not zero. Every other bid gets a T_stPostInfo mail to its team, whose xml carries the bid as fund, indexRewardGroup 0 and reasonType Scout_ReturnPrice, so the money comes back through the normal mail path.

There are edge cases to keep in mind. The losing bidder in the test is team 1002, created only as a bare object passed to AddBid, so the refund has to be keyed by team serial without assuming a logged-in account. Settlement has to happen only once per auction. A later mailbox read must not mail the player or the refund again, so the auction needs to be closed or removed from the open list once settled. A raise must still show the UI_scout_pop_6 confirmation each time, exactly as a first bid does. Uniform-number assignment should avoid numbers the team already uses, which I still need to check against the existing player-join code.

The tests should pin down the following. The first founds "Osan FC" at runtime and adds "Woo Jiwan" with an auction ending in six days. It bumps m_usFoundPlayerCount for region 3 so the locale list shows him, then bids 27000 and then 30000 through the offer input. It asserts the fund fell by exactly 30000. The second adds "Ahn Jiwoo" with an end time a minute in the past and bids of 30000 from the first account and 26000 from team 1002. It opens the mailbox and accepts the mail whose lbl_Count reads his name. It then asserts he belongs to team 1001 at LOC_NONE with a uniform number, and that team 1002 has a return-price mail for 26000.